The main form's source file starts with a long list of using directives. Many of them name namespaces the form never uses, and some probably do not resolve in the current project layout. This gets in the way of building the main project cleanly and hides the form's real dependencies. The file should import only what it needs, with no change in behaviour.

Right now the MainFrame file imports a wide set of namespaces. Among them are Cymevio.Data, Cymevio.Syntax.Transact.TSQL, Cymevio.Windows.Collections, several Cymevio.Database sub-namespaces (DataExchange, ToolManagement, Core.Linq, Editor, DataProvider, GeneratedEntities, Query.MongoDB, Tools, Windows.GridFS, Main.Dialog), logging and utility namespaces, and Cymevio.Database.Main.Setting inside the namespace block. The same cleanup is going through the controls and the other main-form code, and some of those files also switch to unqualified resource names. So the aim is probably to settle the project on one consistent set of namespaces. I keep System.ComponentModel, WinForms, DevComponents.DotNetBar, the framework services, Query, Shared, Query.Engine(.Linq), Main.Service, Monitoring, Logic.Property and the inner Main.Logic, Main.Controls and Main.Data.Settings imports. The form body still needs these.

I am removing the stale imports rather than adding namespaces to satisfy them, because keeping them would also keep name clashes. A namespace like Cymevio.Database.Logic.ConnectionData can shadow or clash with a ConnectionData type the form may use. I still need to check every identifier in the form body, so that nothing it used came only from a dropped namespace. Any such reference needs a remaining import or a qualified name. The test is that the project compiles and the main form opens and works exactly as before. This is only an import cleanup.